Loading mailbox messages for a mailbox through the eDávky service can be ordered by more than one column and extended backwards from a reference row. Nothing today checks that this backward extension keeps every earlier row when the reference is identified by two sort keys. It matters because a row can sort before the reference yet have a later value in the second key. We want a regression test that guarantees no such row is silently lost.

MailboxesLoadInfoRecords takes a list status with a filter and an order, plus a selector with RequestedLength, ExtendToLength and ReferenceItemValues. With an order of MessageID then Created, the reference is a tuple and not a single value. The case I worry about is a row whose first key is smaller than the reference's while its second key is larger. If the backward boundary were built column by column ("MessageID ≤ x and Created ≤ y") instead of as a lexicographic comparison, that row would be dropped. I am not changing the service here; I want a test that pins the composite-key behaviour so a later refactor of the query building cannot break it unnoticed.

I set up a fresh mailbox keyed by a run-specific MailboxID and HICCode "111" with three messages. Two share MessageID "1" with Created on 1 May and 3 May. The third has MessageID "2" and Created 2 May. In the chosen order they are a, b, c. The reference is ("2", 2 May), which is c, the last row. Message b is the trap: its Created is later than the reference's, yet it sorts before it. The test asks for RequestedLength 3 and ExtendToLength 3. It expects Items to be empty and AdditionalItems to be a, b, c in order. That shows the extension brings back the rows up to and including the reference, and that b is kept. Using exact texts and their order checks both that the rows are present and how they are sorted. No other code needs to change.